The test ValidationMarksTheClockTimingAndEfficiencyControls repeats the same long reflection expression every time it reads the error state of the six timing controls. That makes the assertions hard to read and to extend. It should read each check compactly, with the same behaviour as today.

Today the test builds an object array of dclkCombo, mField, nField, divCombo, shadowField and gradientField. Inside each Assert.Equal it reads each control's IsError property through GetType().GetProperty("IsError").GetValue, cast to bool. That exact expression appears inline in at least two assertions, the all-false check after Start() and the all-true check after setting DclkClock to Key 8. Probably more checks follow further down, such as after changing ModuleScanType. The duplication hides what each assertion is about.

I'll add a local function next to the timing array that returns the projected IEnumerable<bool>, and call it in each assertion. Because Select is lazy, every call re-reads the current control state, so the values stay fresh after each mutation. A local function fits better than a helper method, since only this test uses the array. The reflection stays as it is because the controls are held as object. The assertions themselves and the check on brightText.IsError don't change, so the test should pass exactly as before.